The mouse-edge position enum (EnumMousePointPosition) is private to this form, so other controls in Minetro.Sczj, such as the drawing review control, cannot use it for their own drag-resizing. It should have a single definition shared across the namespace. The form's unused usings should also be cleaned up.

This form declares a private nested EnumMousePointPosition with headleft, headtop, headright and headbottom. It uses it with the saved points p and p1, and with the MinWidth and MinHeight limits, to drag-resize the window. UC_WjtzSc_Azt now declares a field of that enum type, and it cannot reach a type nested privately here. I could copy the enum into the control, but then two types share one name. Worse, if the nested one stays, it shadows the namespace-level one inside this class, so values from one cannot be assigned to or compared with the other. So I delete the nested declaration and let this form use the shared enum. I still need to check that the shared enum keeps all four member names.

While I'm in here I'm dropping the SuperGrid and Rendering usings, which look unused. I'm also adding Bigdesk8, probably for its extension helpers such as ToString2. A clean build should confirm nothing depended on the removed usings. Dragging each of the four edges should still resize the form within the minimum size.